The value classes in ArithmeticEvaluator expose their conversion methods under odd names: ToInt322, ToInt642 and ToPointer2. Their siblings are ToInt16, ToUInt32, ToUInt64 and ToIntPtr. Anyone reading or calling the evaluator has to remember the stray trailing "2". It looks like a versioned variant, but no other version exists. Callers mistype it easily, and it does not match the standard Convert and IntPtr naming that the rest of the API follows. These three conversions should carry the same plain names as their siblings, on every value type and at every call site. Behaviour must not change.

Right now the base frame in ArithmeticEvaluator defines the virtual conversions ToInt322, ToInt642 and ToPointer2. By default they go through Convert.ToInt32, Convert.ToInt64 and ToIntPtr().ToPointer(). ToIntPtr itself builds its IntPtr from ToInt642. The concrete values override the two integer conversions. Int32Value, Int64Value, FloatValue, DoubleValue and the short, ushort, bool, char and byte wrappers do this in this file. The sbyte, uint and ulong values and the wrappers that forward to an inner value do it elsewhere. The small types also call ToInt322 from Promote to widen into an Int32Value. The ulong value calls ToInt642 from Promote to widen into an Int64Value.

Nothing is broken at runtime. The problem is that the names stand out against every neighbour. ToInt16, ToUInt32, ToUInt64, ToIntPtr and ToUIntPtr all mirror the usual framework names, and only these three carry a "2". It is unclear why. I can't find a sibling without the suffix that it would need to tell itself apart from. So I want the plain names ToInt32, ToInt64 and ToPointer.

I could add the plain names as new members and keep the old ones forwarding to them. That would leave two overridable entry points for each conversion. A subclass that overrides only one of them would then behave differently depending on which name the caller uses. The forwarding value wrappers make this worse, because they override these members to delegate to innerValue and inner. A clean rename of the declaration, every override and every caller keeps exactly one virtual slot for each conversion.

The rename has to be complete. Any override I miss no longer compiles, since it overrides a method that no longer exists, so the compiler reports it. Callers I miss fail to build the same way. That helps, but only inside the project. Reflection or string-based lookups would not be caught. I should search the whole project for the old names, including strings, before I finish. The opcode dispatch that maps conv.i4 and conv.i8 onto these conversions needs updating. So do the add, subtract and multiply paths, the bitwise and compare helpers, negation, complement and shift counts, along with the Promote overrides.

The edge cases only need to survive the rename untouched. Int64Value's ToInt32 keeps the unchecked narrowing to the low 32 bits, so 0x100000001 still gives 1. The bool value still maps false to 0 and true to 1. The uint value still turns 0x80000000 into int.MinValue on promotion. The ulong value still pushes 0xFFFFFFFFFFFFFFFF as -1. The boxed wrapper's ToPointer still goes through innerValue, so a null boxed value still yields a null pointer. None of these bodies change. Only the method names change, and the calls inside the bodies follow them.

For tests I want to pin the observable conversions through the new names. Int64Value with 0x100000001 should give 1 from ToInt32, and bool true should give 1. Promote on a byte holding 200 should give an Int32Value of 200. Promote on a max-value ulong should give -1 as an Int64Value. I'd also check that conv.i4 and conv.i8 in the dispatch return the same results as before. Any existing tests that call the old names must be updated as well, otherwise the test project won't build.